In the discovery helpers, getDeviceTransportAddress and checkDevicescope each create a list that is never used. The transport-address split array also has a garbled name, xaddusres. Please remove the dead locals and give the array a readable name so the parsing code is easier to follow, with no change in behaviour.

Right now getDeviceTransportAddress creates a List<string> called addresses and never reads it. It builds its result in the string address. It splits transportAddresses on spaces into xaddusres and loops over it, looking for entries that start with "http". checkDevicescope likewise creates a scopeList that nothing uses and works through isValidScope. These unused allocations add noise and suggest a collecting step that does not exist. I will delete both lists. I will rename the array to xAddrs, which matches what it holds, the device's transport addresses. I am not turning the loop into a LINQ query or similar, because I want a behaviour-neutral tidy-up and not a rewrite of the parsing.

Since nothing reads those lists, removing them changes no output. The rename only touches the declaration and the foreach. The try blocks and the handling of empty transportAddresses or scopes stay as they are. The messageRedaer parameter name is also odd, but it appears in both signatures, so I am leaving it alone here. A test should check that a space-separated transport string still yields its first http entry, and that checkDevicescope returns the same result as before.